Several internal encoding and font helper types have names that say nothing about their role. The single-byte encoder used across parsing, writing and signing is called `PaneHelper`, and the CID font and subsetter types are similarly named. They should get descriptive names so the code is easier to maintain and review.

This file is a PostScript-calculator-style function parser. It decodes the raw bytes of a token into a string through `PaneHelper.ReplaceResource.ProcessVector(buffer, 0, length)` in two places. One is when it checks for the `if` operator after a brace group. The other is when it looks up an operator name in `operatorNames`. The helper appears to be the shared singleton for a single-byte, WinAnsi-style table encoding, but its name hides that. The same goes for `IconManager` as a CID Type 0 font, `DeploymentTree` as a TrueType subsetter, and `FunctionLayout` as a two-byte encoding.

I am doing a pure rename to `WinAnsiTableEncoding`, which keeps the `ReplaceResource` singleton and the `ProcessVector` and `LoadView` signatures. I am not adding wrapper methods or aliases. Every caller updates mechanically: the dictionary and array readers, the string decoder, the name sorting, script setting, signature byte-range writing, and subsetter tag writing. Behaviour must not change. The existing parser tests should still pass, for example that unknown operator names still fail the parse and that `if`/`ifelse` still resolve, and the project should compile with no remaining references to the old names.